The UI test classes in the VelbeFen test project open windows on one shared display and one shared service host, but nothing controls how they run together. Classes can run in parallel or in any order, and closing the main window ends the program. The main-window tests also pick up a MainForm left behind by another class. The suite should run reliably regardless of which classes are present.

Right now xunit is free to run test collections in parallel and in whatever order it chooses. Each test class is its own collection, so their windows compete for the same display and the same TestServiceHost setup. Because closing the main window ends the program, the MainFormTests collection has to run after every other collection. I'll turn off parallelization at assembly level and register a collection orderer. I'm nesting it inside MainFormTests, next to the existing step orderer. It sorts on whether a collection's DisplayName ends with MainFormTests' full name, so false comes before true, and then sorts by display name so the rest run in a stable order. Matching the end of the name is a bit fragile. It depends on the default per-class collection naming, which I should confirm.

Another class, such as the editor, can also trigger a save that reloads MainForm and leaves its static singleton populated. That means MainForm.Instance would hand back a stale window that is bound to the wrong host. Before the fixture gets the instance, I'll clear the private static field "instance" through reflection. That way it builds a fresh form against the new host and I don't have to add a public reset API just for tests. The orderer's type name string has to match the nested-type syntax, VelbeFen.Tests.MainFormTests+LastOrderer, in the VelbeFen.Tests assembly.